In MapLineNode, the field that holds how much `fill` moves each frame during the line's back-and-forth fill animation is named `dicTemp`. That name says nothing about its purpose, so anyone reading or tuning the oscillation has to trace its uses to understand it. Give it a name that reflects its role, with no change in behaviour.

`dicTemp` is a private float in MapLineNode. Its only job is to hold the signed per-frame step applied to `fill`. In both update branches, the non-mouse one and the one under `Input.GetMouseButton(0)`, it gets set the same way. When `fill` is at or below `MaxFill`, `fill` is clamped to `MaxFill`, the step becomes 0.025 and `Z_index_two` becomes -0.5. When `fill` is at or above `-MaxFill`, the step becomes -0.025 and `Z_index_two` becomes 0.5. In both branches `fill` then has the step added. So the value is an oscillation step, and "dicTemp" hides that. I am renaming it to `fillStep` so it sits next to `fill` and `fill_p`.

This is a pure rename. I leave the thresholds, the signs, the clamping and the `Z_index_two` values as they are. The field is private and not serialized, so no inspector data depends on the name, but I still need to confirm no other reference exists in the file. A quick play check should show the line still fills back and forth between `MaxFill` and `-MaxFill` exactly as before.